Several methods on the SalesOrderAPI client interface take their identifier parameter as `object`: projectId in GetEntityProjectDetailsById, orderNo in GetSalesOrderCustomerDetail, and orderNumber in GetSalesOrderGeneralDetail. Callers can pass anything, and nothing checks it at compile time. These IDs are plain strings sent in query strings, so the signatures should say so. The types should line up across the interface and its implementation.

The interface declares these three GET methods with an `object` parameter for the ID. The implementation only passes that value through QueryString.Value to build URLs such as "GetSalesOrderCustomerDetail?coyId={0}&orderNo={1}". The sibling coyId parameter is already a string. The `object` type looks like a fallback from when the parameter type could not be inferred, and it lets callers pass boxed numbers or arbitrary objects whose ToString output ends up in the query. The same cleanup is happening in other service interfaces (qalId, vesselId and others moving to string), so this fits that effort.

I'm changing the interface and the implementing class together so they still match. Keeping `object` and adding string overloads would leave the ambiguous path open, so I'm replacing the parameter type outright. Call sites that currently pass a non-string, such as an int or Guid project ID, will stop compiling. Each needs a look and probably an explicit ToString, which also makes the formatting visible. QueryString.Value presumably accepts a string, but that's worth confirming, along with how a null ID is handled, since null is still possible. Any mocks or fakes of this interface need the new signatures too. A test should check that each method builds the same query string as before for a typical string ID.